Every time the video panel is re-enabled, the game object gets another VideoPlayer and AudioSource, so components pile up. The first frame can also be assigned to the image before preparation finishes, which leaves a blank or wrong texture when loading is slow. The panel should reuse its components and show the video only once it is ready.

PlayVideo calls AddComponent for both a VideoPlayer and an AudioSource on every run. The doc comment says this runs each time the panel is enabled, so each enable leaves one more pair on the object. The fix I want is to create each component only when its field is still null and to reuse it after that. The rest of the setup (playOnAwake, the audio routing, the clip, Prepare) then simply runs again against the same instances. That seems fine, but I should check that reassigning the clip and calling Prepare on an already prepared player behaves as I expect.

The wait loop is also wrong. It yields one WaitForSeconds(5) and then breaks, so if preparation takes longer than that, _image.texture is read from a player that isn't ready. A fixed longer delay would just move the same race, so I'll yield null each frame until isPrepared is true. The cost is that a clip that never prepares leaves the coroutine waiting forever; it may be worth handling the player's error event later. A test should enable the panel several times and check that there is exactly one VideoPlayer and one AudioSource, and that the texture is assigned only after isPrepared.